The PropConverter constructor merges the .asm, .prt and .drw extraction configs by casting the returned list with "as List". If that cast ever failed, it would crash with a null reference. I want the merge written plainly against the real list type, as part of tidying the Creo add-in code.

Right now the constructor stores the .asm config from SingleFileExtractCfg.GetExtractCfg in an IList<BritezaObject>. It then casts that IList back with "as List<BritezaObject>" twice so it can call AddRange for the .prt and .drw configs. The cast is only there because of the declared type. If GetExtractCfg ever handed back something that is not a List, "as" would give null and the constructor would throw. My plan is to declare the local as List<BritezaObject> and call AddRange directly. For that to compile, GetExtractCfg has to return List<BritezaObject>, so I need to confirm its signature. Assigning the list to m_lstExtractCfg works whether that field is typed IList or List.

One thing needs a look, and it applies before and after this edit: whether GetExtractCfg returns a fresh list or a cached instance. If it is cached, AddRange changes that shared list every time a PropConverter is built. A test should build PropConverter and check that its config holds the .asm, .prt and .drw entries in that order, and nothing else.